The setup and player-list code in UISetup is hard to follow. It is full of generic names such as list, list2, list3, current, component, flag and text2. It also computes values that are never used: a colour at startup, a user counter in startPlayerEnum, a sprite list when a player is removed, and a reassigned name string. Some fields are filled with empty lists that are replaced right away. I want this code tidied so each variable says what it holds and dead work is gone. Game behaviour must stay exactly the same.

Today the start-up routine does several things whose results are thrown away. It creates this.translations as a new empty list right before the language branch. That branch probably assigns translations in both the "FR" and fallback cases. It also creates empty lists for thruth, dare, gagesThruth and gagesDare, which I believe are filled from the JSON asset further down. Before I drop those allocations I need to confirm that each field is assigned a fresh list before anything calls Add on it. If any of them is only appended to, removing the initializer would throw a null reference, so that check comes first.

The startup also computes a Color from colors using PlayerNumber, which was just set to 1, and never reads it. The comment about colors having ten entries sits on that dead line. The same computation lives in the turn-display code, where the color is actually used on btn_gage. So the comment belongs there. I'll move it rather than delete it, because the 1-to-10 bound is still true and still matters at that point.

The other dead values are smaller. In startPlayerEnum, usersForTune is incremented but never read. In the player-building routine, after a blank row gets its default name, the local text is reassigned to defaultName + nPlayer. Nothing reads text after that, because playerName.Add already builds the string itself. In the remove-player path, list2 collects the user_picture sprite of each non-blank row but is never consulted. Only the names drive the PlayerNumber search. Dropping these changes nothing observable. The one subtle point is that removing the sprite lookup also removes a FindChild("user_picture") call on each non-blank row. That call has no side effect, so it is fine.

The renaming follows what each variable holds. The USER transforms become rows, the collected strings become names, the foreach variable becomes row, the InputField becomes inputField, the search flag becomes found, and text2 becomes rowName. I could just add comments to the existing names, but clear names do that job better and keep the comments for the intent, such as the wraparound search. While I'm there I'll collapse chains like current.transform.transform.FindChild("Text").transform.GetComponent. Transform.transform and Component.transform return the same Transform, so row.FindChild("Text").GetComponent<Text>() behaves the same. I'm deliberately not touching the logic itself. That includes the odd k + 1 <= names.Count guard, which is always true inside the loop, the two-pass search for PlayerNumber, and the fallback to player 1. Changing any of it belongs in a separate, behaviour-level change.

The edge cases are the ones behaviour already depends on. Blank or all-space names must still get the first free default name both in the field and in playerName. The "ADDUser" row must still be excluded by name in _saveNames and startPlayerEnum. In the removal path, only rows named "USER" that are not tempPlayer count. Each filter keeps its exact string comparison. I'll also scan the rest of the class for any other reference to the removed locals, though as locals they should have none.

For verification, there is probably no automated test harness for this MonoBehaviour, so I'll exercise it in play mode. I'll start a game in "FR" and in another language and check that the labels and placeholders match. I'll save names and confirm the PlayerPrefs player1..n keys. I'll leave a row blank and check that it becomes "Player n" or "Joueur n". Then I'll remove the current player, remove a player before them, and remove everyone but one, confirming PlayerNumber lands on the same remaining player as before.